Textures on the underside of the maze floor are stretched or squashed whenever the horizontal and vertical texture scales differ. Each underside texture coordinate should use its own axis's scale, so bottom faces and hole rims tile like the rest of the floor.

When the floor mesh is built, two places emit downward-facing vertices at -FloorThickness with normal (0, -1, 0). Both compute their texture coordinate with a single component of textureScale for both axes. The plain bottom vertex multiplies position.X and position.Y by textureScale.Y. The hole vertices written into HoleVertices[3, i] multiply groundNear.X and groundNear.Y by textureScale.X. These places even disagree with each other. So mapping is only right when the two scales are equal. The fix is to scale X by textureScale.X and Y by textureScale.Y in both places, which is how the X term at the hole site already works.

I am not changing the scale values or the vertex positions, only which component applies to the first coordinate of the bottom vertex and the second coordinate of the hole vertices. Other texture-coordinate calls in this builder probably follow the same pattern and still need a look. A test should build a floor with unequal X and Y scales. It should check that a bottom vertex at (x, y) gets (x·scale.X, y·scale.Y), and that the hole's bottom ring matches it at shared positions.